In the Building class, the field that holds the "Fire" child is named DestroyEffect. It is really shown whenever the building's health is under 75%, not when it is destroyed, so the name misleads anyone reading the damage code. The field should carry a name that says what it is. The builder shader lookup also sits in a throwaway variable for no reason. Behaviour must not change.

At startup, Building finds the "Fire" child, stores it in DestroyEffect and deactivates it. In the update path it turns the object on whenever Health.GetPercent() is below 0.75, so it works as an ongoing damage indicator that can also switch off again as health regenerates. The name DestroyEffect suggests a one-shot effect at destruction, which is wrong. I'll rename the field to FireEffect, which matches the child it points to. The field is private, so the only uses are the declaration, the initial lookup and SetActive(false), and the health check. Nothing outside the class needs touching, and the Unity "Fire" child name stays the same. While I'm here, I'll pass Shader.Find("Custom/Builder") straight into Utils.SetShaderInChildren and drop the local called shed. This is the same style of cleanup as the renamed locals in GameManager and AirFighter.

This is a rename plus an inlined local, so there is no new edge case. The less-than-0.75 threshold and the regeneration logic stay exactly as they are. A test should confirm that the fire object starts inactive and turns on only once health drops below 75%.